The spawner and a few related gameplay scripts produce compiler warnings about locals that are assigned but never used. Examples are enemy references that get stored and then ignored, and an unused offset vector in the spawn-angle code. The warnings clutter the console and hide real problems. The wanted outcome is a clean build with spawning, boss and explosion behaviour unchanged.

In C_Spawner's update loop, cases 0 and 3 store the result of GenerateEnemy in newEnemy and highEnemy. Nothing after that reads either local before spawnCounter is reset and the switch breaks. In the angle calculation, offset is built as a direction vector, but newAngle comes only from Mathf.Atan2 on spawnPt plus the random angle, so offset is dead. The fix is to call GenerateEnemy as a plain statement and delete offset. GenerateEnemy itself probably still needs to return the GameObject for other callers, so I'll keep its signature. Suppressing the warning with a pragma would hide real mistakes later, so removing the locals is better.

The same cleanup applies in C_BossEnemyBehavior and C_Explosion. Those files have unused screen vectors, an unused freqCubeDistort, a temporary camera object that can be inlined, an unused textObj, and an unused fadeSpeed. Every removed expression either has no side effects or is still called, so behaviour should not change. The check is that the build has no unused-variable warnings and enemies still spawn on the same counters.